Every test class in the "AppData" collection repeats the same boilerplate. Each one creates a temp config home, points XDG_CONFIG_HOME at it, then restores the variable and deletes the folder afterward. EvaluationTests carries its own copy. That setup should be shared so the classes stay consistent and shorter.

Right now EvaluationTests makes a temp directory with the "aisb-eval" prefix. It saves the old XDG_CONFIG_HOME and sets the variable to the temp directory in its constructor, next to storing the EvaluationServer fixture. Its Dispose restores the variable and deletes the directory. CoreTests, McpTests, ModelTests and AssistantTests each hold nearly the same code. I'm turning the CoreTests version into an abstract base that the collection classes derive from. Its constructor sets the variable, and its virtual Dispose restores the variable and cleans up. The temp-folder prefix becomes "aisb-home" for all of them, which shouldn't matter.

Once EvaluationTests derives from the base and still implements IClassFixture<EvaluationServer>, its constructor only has to store the server. It needs no override of Dispose, because it has nothing of its own to release. The base constructor runs first, so XDG_CONFIG_HOME is already redirected before any test body runs. The class keeps its [Collection("AppData")] attribute, so tests stay serialized. The existing evaluation tests should still pass without edits, which would confirm the isolation behaves the same.